The constant fields in the Lexer binding class are all written with a redundant cast wrapped around the literal, for example a cast to int around a parenthesised 40. The same noise appears in the TextBuffer, JavaScript lexer and build-configuration bindings. The casts do nothing, because each literal already has the declared type. They make the declarations harder to read and scan, and they make diffs against the Java constants noisier. I'd like every constant declared with its plain literal value. Names, values, types, visibility and Register attributes must stay exactly as they are, so nothing changes for callers.

Right now each Lexer constant, from Normal at 0 up to SingleSymbolDelimitedB at 51, plus Unknown at -1 and MaxKeywordLength at 127, is written with the literal in parentheses behind an int cast. The sibling files do the same thing in slightly different forms. TextBuffer's MinGapSize and the JavaScript lexer states cast without the inner parentheses. The build-config class casts strings to string and a bool to bool. In every case the literal's own type already matches the declared type, so the cast and parentheses are pure syntax. The compiler folds them away and the emitted constant values are identical.

The need is readability and consistency. These files are read side by side with the Java fields named in the Register attributes and in the Metadata.xml XPath comments. A plain "= 40" is far easier to check against the Java source than "= (int) (40)". I want the whole family of binding files to follow one style, so I'm cleaning them together rather than leaving Lexer as the odd one out.

One alternative would be to keep the cast and drop only the parentheses, which matches the form some sibling files currently use. That still leaves a meaningless token on every line, so I'd rather remove both. Converting these ints into an enum is another option, but it would change the public type that callers see and break source compatibility. That goes well beyond a cosmetic cleanup. I'm leaving every identifier, access modifier, attribute and comment untouched and editing only the right-hand side of each declaration.

The edge cases are the negative values. In C#, "(int) -1" without parentheses is a cast applied to unary minus, which parses fine. Writing "-1" directly is unambiguous and gives the same value, both for Lexer.Unknown and for the JavaScript lexer's Yyeof. The string and bool constants in the build-config class need no special handling, since "release", "rentevia.code", "0.1" and false already have the declared types. I must make sure none of the literals get altered by accident: 40, 30, 1, 4, 127, 3, 0, 5, 2, 50, 51, 20, 21, 10 and -1 in Lexer, plus 50, 4, 2, -1, 0 and 1 elsewhere. The build-config doc comment notes that these values are baked into callers at compile time, which is normal for const. Because the values don't change, no caller needs rebuilding.

The other files that carry the same pattern have to change alongside this one: TextBuffer, the JavaScript lexer class and the build-config class. If whatever produces or maintains these bindings would put the casts back, that probably needs a look too. The JavaScript lexer's comment warns that edits there have no effect until certain lines are changed to match, so I'll keep its surrounding code as it is.

A test should pin down the observable contract. It should read each constant, including Lexer.Unknown as -1, Lexer.MaxKeywordLength as 127 and SingleSymbolDelimitedB as 51, and assert its value. It should also check via reflection that each field is still a literal with the expected type and Register name. That confirms the cleanup altered only source text and not behavior.